Enum and DateTime arguments and return values do not survive a remoting call intact. An enum such as DayOfWeek does not come back as the enum value that was sent. A DateTime loses its milliseconds and its Kind, so a UTC time comes back as a different value. Services that pass days of the week or timestamps cannot be trusted. Both kinds of value should arrive on the other side exactly as they were sent.

The serializer handles any value whose TypeCode is not Object the same way. It writes the TypeCode byte, then Convert.ToString of the value with the invariant culture. On the read side it uses Convert.ChangeType of that string back to the tagged TypeCode. For an enum, Type.GetTypeCode gives the underlying code, for example Int32, but Convert.ToString produces the name, such as "Monday". Converting that name back to Int32 fails, and even if it did not, the result would be a plain number, not the enum. For a DateTime, the invariant string drops fractions of a second and says nothing about Kind.

I will make the writer convert an enum to its underlying number before writing, so the text matches its tag. The reader will then wrap the number with Enum.ToObject when the expected type, probably the parameter or return type it is given, is an enum. Sending the number rather than parsing a name also covers flags combinations and values that have no named field. For dates I will write the round-trip "o" format and give TypeCode.DateTime its own read case that parses with DateTimeStyles.RoundtripKind. That keeps the ticks and the Kind. Sending ticks instead would lose the Kind unless I added more data.

The test needs a small echo service registered on the server. It should check that Monday comes back as Tuesday, which proves the enum arrives as an enum. It should also send a UTC time with milliseconds and expect the same time back. Kind needs its own assertion, because DateTime equality ignores Kind.